In a foreign-currency voucher, the header hides the local-currency total, so users cannot see the amount in base currency that the voucher actually posts. The local total should be shown next to the foreign total, because local amounts now follow the exchange rate.

When the voucher form is set up for a foreign currency, the code gives txtT_Tien_Nt the FORMAT_TIEN_NT format and sets txtT_Tien.Visible to false. It does the same to txtT_cp. Until now that hid little, because the local line amounts were not reliably converted. With the related work, a line priced in foreign currency gets gia and tien multiplied by Ty_Gia, and the local cost cp is shared out like cp_nt. That makes t_tien a meaningful local total, for example 3000000 at a rate of 25000 for a foreign amount of 120. So I want the header to show it.

The fix is to make txtT_Tien visible in this branch instead of hidden. I leave txtT_cp hidden for now. The header test should check that txtT_Tien is visible when the voucher is in foreign currency.